The KPI actuals listing fails on some records. When a numeric KPI has a target or achieved value that is not a clean number, the whole query errors out while computing the variance. When an actual has more than one self-assessment rating, the query also errors. Some actuals also show up more than once in the results. The listing should load for every record, show each actual and period once, and give a sensible variance and own rating instead of failing. One bad record currently hides the data for everyone who views the list.

The base query builds one row per actual and period, with columns prefixed for the model they map to. For ValueType 1 or 2 with a non-empty ActualAchieved, Actual_Variance is worked out by a plain CAST of both Target and ActualAchieved to decimal. Any stored string that does not convert, such as stray text or odd formatting, raises a conversion error and aborts the whole statement. Rating_OwnRating is a scalar subquery selecting R.Rating where isOwnRating = 1. If more than one such row exists for an actual, SQL Server rejects it because the subquery returns more than one value. Rating_PanelRating already uses AVG, so its shape is the obvious model. The duplicated rows probably come from one of the joins, for example KH or U, matching more than once.

I'll switch the numeric casts to TRY_CAST wrapped in COALESCE(..., 0). A bad value then yields a number rather than an error. The trade-off is that a non-numeric side counts as 0 in the variance, which I accept over a failed page. The date branch for ValueType 3 keeps its plain CAST to date, so a malformed date there can still fail. That is worth noting but out of scope here. For the own rating I'll use AVG to match the panel rating rather than TOP 1, which would pick an arbitrary row. AVG on an integer Rating column may truncate, so the column type is worth checking. I'll add DISTINCT to the SELECT to collapse exact duplicate rows. It only removes rows that are fully identical, and it will fail if any selected column is a text or ntext type. I need to confirm the column types, and whether the root cause is a join that should be tightened instead.

Tests should cover a numeric KPI with a non-numeric Target or ActualAchieved, an actual with two own ratings, and data that previously produced duplicate rows.